The accounting entries table should never show stale or duplicated rows, however the tabular view is filled from the output file. Hiding one side of the result view should also never leave both sides collapsed and the view blank.

Today treeViewResult_NodeMouseDoubleClick clears all four tabular list views, including ListViewFinalDataAEItems, before it calls FillTabularFielsListViewWithXml. So the accounting entries list is only reset when the fill starts from that double-click on the "Transactions" or "Items" node. Any other caller of the fill probably appends to whatever rows are already there. I want the fill method to own the reset of the accounting entries list, so every caller gets a clean list. The double-click handler then stops clearing that list itself, and its comment should say where the clearing now happens. I leave its other three clears as they are. I still need to check every other call site of FillTabularFielsListViewWithXml.

Separately, ShowRightPanel and ShowLeftPanel each collapse one side of splitContainer4Result. Collapsing one side should force the other side open. A test should fill the view twice and check that the accounting entries row count does not double, and check that hiding either panel keeps the other one visible.